Fetching the save game list throws a null reference when the server request fails or a forced error is injected, because the code sorts the result without checking for a payload. A failed fetch should finish cleanly, so callers can handle the error.

The coroutine sends getSaveGameList through ConnectionManager, runs ForcedErrors with the GetSaveGameList_Error and GetSaveGameList_Timeout debug options, and then always sorts result.data.SaveGames in place through ArrayList.Adapter with a SaveGameComparer. The comment above the sort already admits that it runs after a failed or forced-error reply, where data may be null. In that case dereferencing result.data throws inside the coroutine. The caller probably never sees the error state it should check.

The smallest fix is to guard the sort with a null check on result.data, so a successful reply is sorted exactly as before. I keep the existing adapter-based sort rather than rewriting it. I only check data, not SaveGames. Whether a non-null data can carry a null SaveGames list still needs a look. I also update the comment to match the new behaviour. A test should force GetSaveGameList_Error and GetSaveGameList_Timeout and assert that the coroutine completes without an exception. A normal reply should still come back sorted.